The request methods for things like activity tracking, username changes and password changes lean on helpers with meaningless names such as `n.lj.a`, `n.a`, `n.c`, `b.mj` and `b.a_`. Nobody reading these methods can tell which call checks the session, which sends the request with retries, which logs a failed form post and which reports an exception. Every request file should call these shared helpers by names that say what they do. Nothing observable should change: the same checks, retry counts, logging, error tags and return codes must stay exactly as they are.

Each request method in this file has the same shape. It first checks `n.lj.a` and throws if it is false. It then throws if `InitializeDeepSound.d.Q(DE.Js)` is empty. Next it builds a `FormUrlEncodedContent` and sends it through `b.mj(() => b.a_.PostAsync(endpoint, content), 4)`. After that the paths differ. The activity method parses the JSON status; on failure it deserializes an `ErrorObject`, awaits `n.c(formContent, result, tag)` and returns 400. The two password and username methods hand the response to `StatusCodesHelper().ReturnException`. In the catch block, every method calls `n.a(e, tag, area, number)` and returns 404 with a prefix plus `e.Message`.

The logic is fine, but the names give no hint of intent. From how they are used, `n.lj.a` is a session validity flag. `b.mj` wraps a POST in a retrying policy and takes an attempt count. `b.a_` is the shared `HttpClient`. `n.c` records a failed form request against its response. `n.a` handles and reports an exception. Because every request file repeats the same pattern, these names spread confusion across the whole request layer.

My plan is to move every call site onto descriptively named members. I'll use `AutoLogout.SessionState.IsValid` for the guard and `ApiClient.PostPollyAsync` with `ApiClient.Client` for sending. For the failure paths I'll use `AutoLogout.LogFormRequest` and `AutoLogout.HandleException`. I'm rejecting two other options. Adding comments beside the old names would leave every reader decoding them again. Adding thin alias methods next to the old ones would keep two vocabularies alive. Every argument stays as it is: the endpoint, the form content, the bf.a tags, the area string, the integer passed to the handler, and the explicit retry count of 4. That keeps the behaviour identical.

The same pattern runs through other request files, and they vary in ways the new members have to support. Some call sites use `global::` qualification. Some call the POST helper without a retry count, so that parameter probably needs the same default it has today. Some call `n.c` with only two arguments and `n.a` with only the exception, so the optional tag, area and number parameters must keep their defaults. In one file the catch variable `e` shares its name with the endpoint holder used as `e.ey` and `e.ex`. That existing shadowing should be left as it is rather than fixed as a side effect here. The `global::` prefixes were probably there to avoid collisions with local names. I need to check that the new type names don't collide with anything in the `DeepSoundClient.Requests` namespaces or the `RequestsAsync` partials.

Other things still need a look. These are the definitions behind the new names, and any remaining references to the old ones in files I haven't touched yet. The build has to be clean with no leftover uses of `n.lj`, `b.mj` or `b.a_`. The `StatusCodesHelper` path and the `d.Q(DE.Js)` check stay exactly as they are.

Tests should pin down that the refactor changes nothing. When the session is not valid, each method should return 404 with the prefixed message and never send a request. The POST helper should receive the same endpoint and content and, where one is given, an attempt count of 4. A response that is not a success should trigger the form-request logger with the same content, body and tag, and return 400 with the deserialized error. A thrown exception should reach the handler with the same tag, area and number as before.